The company controller still takes its model types from the old model namespaces (IxsaVo.Rest.Model.Custom and IxsaVo.Rest.Model.IxsaVo). The models, including the new parameter classes for company operations, now live under IxsaVo.Rest.Client.Model. The controller should build against those and describe the same Company type. Client code and the service then share one set of model definitions.

The controller imports IxsaVo.Rest.Model.Custom and IxsaVo.Rest.Model.IxsaVo. Its description endpoint returns ModelCommon.GetRestObjectDescription(typeof(Model.IxsaVo.Company)) with status 200. The type is written partly qualified because several model namespaces are imported and a bare Company could be ambiguous. The models now sit under IxsaVo.Rest.Client.Model. The new KernelSirketBll in IxsaVo.Rest.Dorlevel already builds on Client.Model.IxsaVo.Company, and the dto parameter classes such as StockCodeChangeParam live in Client.Model.Custom. So I point both model usings at the Client namespaces. I also change the qualified reference to Client.Model.IxsaVo.Company, which still resolves from inside IxsaVo.Rest.Service.Controllers. I keep it qualified rather than trimming it to Company, because the ambiguity the comment warns about may still exist.

While I'm here I drop the usings for IxsaVo.Rest.Core.Data and IxsaVo.Rest.Core.Models.SwaggerModels. I still need to confirm that nothing else in the file uses them, or the build breaks. Other controllers probably reference the old namespaces too and need the same move. A test should check that the description endpoint still returns 200 with the Company description.